In InitSearchDefaultLocations, the application base directory is read through a one-use local variable that holds the current AppDomain. This adds noise to a helper that should read simply. Tidy it so the path is read directly, with identical behaviour for the default-location search.

InitSearchDefaultLocations first blanks a 255-character area of hVKdjdXRe_388c174 at offset with MoveAllCharacter. It then stores System.AppDomain.CurrentDomain in a local named domain, only so it can pass domain.BaseDirectory to InitWriteField along with the work buffer and the fixed values 510, 512, 255 and offset. After that it appends the file name and checks it through InitAppendFileNameAndCheck. The local is never used again, so it adds a line and a name without adding meaning.

I'll pass System.AppDomain.CurrentDomain.BaseDirectory straight into the InitWriteField call. It is the same property read at the same point, so the arguments and the order of calls stay the same. The blanking step and the first-slot check also stay untouched. Nothing else relies on the local, so no other code has to change. A test that resolves a file from the base directory should pass and is enough to confirm the behaviour did not change.